CreateThumbnail is cluttered with throwaway locals: a result variable declared up front and assigned once, and intermediate decimal values that are used only to be cast to int. I want the method tightened so it is easier to read, with thumbnails produced exactly as they are today.

CreateThumbnail starts from a 120 by 120 box. It computes a decimal scale from whichever side of the original image is longer, then shrinks the other dimension to keep the aspect ratio and calls GetThumbnailImage with the ThumbnailCallback abort delegate. Along the way it keeps a result local that is declared at the top, assigned once and returned. It also stores finalHeightD and finalWidthD only to cast them to int on the next line. These temporaries add lines and don't carry any meaning.

I'll fold each cast into the assignment to height or width and return the GetThumbnailImage call directly. The arithmetic stays the same: decimal multiplication, then a truncating int cast. The branch condition stays originalWidth > originalHeight, so square images still take the else branch. Nothing outside the method is touched. A test can check that landscape, portrait and square inputs keep the thumbnail dimensions they get now.